The save-me tests only cover half of the continue offer, and they do it by a shortcut. They close the popup by switching its object off, so they never go through what a player actually does, which is turn the offer down or take it. As a result, nothing checks what taking the continue does. The tests should drive the popup's real decline and accept actions. Taking it at time-up should give a fresh time limit while the run's clock keeps counting. Taking it on the last life should give one more life. In both cases the offer should appear only once per run.

Right now the two save-me tests close the offer with VictoryMenuController.self.saveMePopup.SetActive(false). That skips whatever the popup's buttons run. The time-up test then sees timeScale go back to 1 and DefeatTitle appear. The last-life test checks that WarriorLives[0] is 1 while the popup is open and 0 after it closes. So the accept path is never tested, and the decline path is only tested through a side door.

I want every test to go through the same entry points the scene uses, calling "call PopupCanvas declineSaveMe" and "call PopupCanvas acceptSaveMe" from the Play script. I could keep poking saveMePopup directly, but that would only prove the popup can disappear, not that declining ends the run properly. For the time-up decline case, the existing assertions stay the same (timeScale 1 and DefeatTitle shown); only how the popup is closed changes.

Taking the continue at time-up needs its own test. Shortly after accepting, the popup and EndTimeUp should both be gone, and ChallengeManager2.self.stopwatch should not be stopped. After letting the new time run out, the game should end in defeat without a second offer. The EndTime text should start with "02:00", which pins down that the stopwatch kept counting across the continue instead of restarting.

For the last-life case, I assert one life after accepting and no EndFail. Then I need to actually lose that life. I press LeftArrow repeatedly, adding "I" every 20 steps, and stop as soon as EndFail shows, with a cap of 400 steps. The cap keeps the test from hanging if the ring-out never happens, and stopping early keeps the test from doing extra steps after the loss. Both continue tests check near the end that SaveMePopup is not shown and DefeatTitle is, so the once-per-run rule is covered. The test names change to describe what is now verified.